The bag test only covers the starter goods a fresh guest owns. It never checks that an item won elsewhere, such as the 话费卡 from the capsule machine's event, shows up in the bag and can be selected there. I want the test to cover that case, so that a bag that drops event winnings gets caught.

Right now BagShowsTheStandInsItemsAndAnItemsInfo calls Guest() with no setup. The player logs in holding only the starter goods. The test opens the bag and checks the info panel for one item: its description "可赠送给好友", the amount "30", and that BtnPresent exists. So nothing in the test touches a prop that came from somewhere other than the starter set, and a 话费卡 won in the capsule machine's event is never exercised.

Guest seems to take an optional callback that edits the player before login, so I'll use it to set pl.Props[401] = 1. My reading is that 401 is the 话费卡's prop id, but that needs checking against the prop table. Seeding the data this way is simpler than driving the whole capsule machine flow. After the existing assertions I'll assert that SelectInBag(p, "话费卡") returns true, passing p.Log as the failure message. I'm not sure yet whether one extra item changes the default selection or the order. That could shift the "30" assertion, so I'll recheck it.